In AppendBullet, the constant used as the bullet's list level is named as if it were a hyperlink margin. A comment has to explain that it is really level 0. The name should say what the value means, so readers are not misled and the code reads plainly.

AppendBullet declares HYPERLINK_ZERO_MARGIN with the value 0. It also has a comment saying the constant is the list level and that 0 is the top level. The only use is as the Int32Value for the NumberingLevelReference, next to NUMBERING_ID. The name has nothing to do with hyperlinks or margins, which is why the comment has to correct it. I am renaming the constant to TOP_LEVEL. The name then carries the meaning and the comment can go. The comment about numbering id 1 stays, because it explains something the names cannot. I could inline a bare 0, but a named constant next to NUMBERING_ID keeps the level choice visible.

The value and the generated XML do not change, so behaviour is identical. The constant is local, so nothing outside this method refers to it. A test would only need to confirm that an appended bullet still has level reference 0 and numbering id 1.